In fights, the monster's health bar drops lower than the monster's real health, because the fraction is truncated. A monster with 1 of 120 points left even shows an empty bar. Also, the monster keeps attacking after its health reaches zero. The bar should show the true remaining health, rounded up to the nearest hundredth, and the fight should stop once the monster is dead.

Right now the bar value is `Mathf.CeilToInt(100 * Hp_monster / hp_monster_max) / 100f`. The multiply and the division both run in integer math, so the quotient is already truncated before CeilToInt sees it, and the ceiling does nothing. With 37 of 120 points left this gives 3700/120 = 30, so the bar shows 0.30 instead of 0.31. With 1 of 120 it gives 0, so a monster that is still alive looks dead. Writing the constant as a float literal (`100f`) makes the division happen in float. Then the ceiling actually rounds up: 0.31 for 37/120, and 0.01 for 1/120. Hp_monster is already clamped at zero, so an empty bar only happens on a real zero.

Separately, the tween's completion callback calls `monster_attck` whenever `Current_round < desc.Length`, even when the monster has just been brought to 0. I'll add `Hp_monster > 0` to that condition. `is_finish()` probably handles the victory case, but that still needs a look. A test should check the bar value for a remainder that isn't a whole percent, such as 37/120 and 1/120. It should also check that no further monster attack starts once the monster's HP hits zero in a round before the last one.